When a recurring schedule item is updated while one of its occurrences has a snoozed reminder, the recalculated reminder keeps using the former alarm time. That can leave the next reminder tied to a stale alarm instead of the occurrence the user snoozed. After the series is edited, the reminder should be recalculated from the snoozed occurrence, so the user is reminded correctly under the new schedule.

Two places in this class recompute a recurring item's reminder. One passes ReminderBoundaryType.RecurringUpdate and the other passes a caller-supplied type. Both call the calculation with reminder.ReminderAdvance and a boundary, and both pass ScheduleReminderCalculationOptions.UseFormerAlarm. They then copy result.NextReminder into the reminder, and copy result.Occurrence into NextRemindedOccurrence unless it is DateTime.MinValue. With UseFormerAlarm the calculation is anchored to the old alarm. After the series changes, that alarm can describe an occurrence that has moved or no longer fits, so the snooze is either carried over wrongly or lost. The calculation options already offer RewindSnoozedOccurrence, which makes the calculation step back to the snoozed occurrence and work from there. Swapping the option in both call sites is smaller and more consistent than special-casing the snooze state around the call. The two paths must change together, or the results would differ depending on which path recalculates the reminder. The handling of the result stays exactly as it is.

I'm also adding a static dummyFolder, a Folder built on DummyAccount.Value with FolderType.None. It is meant for items that have neither a stored object nor a parent item, and nothing in this class uses it yet. Tests should snooze an occurrence of a recurring item, edit the recurrence, and check NextReminder and NextRemindedOccurrence. They should also cover the case with no snooze, so the normal calculation is shown to be unchanged.